The launcher test for the Dipendente App currently does more than its name says. After checking the menu entries and returning to the launcher, it enters the app a second time and checks how a scanned NFC tag with an unknown service code is handled, expecting exactly one "Codice servizio inesistente" alert. That makes it depend on the host and NDEF libraries. The test should cover only the launcher round trip, and the helper should go back to simply starting the app and choosing the module.

Right now the test goes into the Dipendente App from the launcher, checks that the menu contains Properties.Resources.TitleRiepilogoTimb, taps the launch entry and waits for LauncherPage. It then calls EntraDalLauncher(a, false) to skip a.Avvia() and re-enter without restarting. Next it injects an NdefMessage holding a text record "SRV999" through Piattaforma.Nfc.ReadTag and asserts that a single alert with that message appears after Ambiente.Assesta(). This NFC tail is the only reason the file imports DipendenteAppCross.Host and NdefLibrary.Ndef, and the only reason EntraDalLauncher has the optional avvia parameter. It checks how tag dispatch behaves with nested menus, which is a separate concern and makes the launcher test harder to read and more fragile. If that behaviour still needs coverage, it probably belongs in its own test.

I'll end the test at the second AttendiPagina<LauncherPage>(). That lets me drop the avvia flag so EntraDalLauncher always calls a.Avvia(), and remove the two unused usings. I'm not keeping the flag with a default, because nothing would pass false any more and it would suggest a re-entry path that no test uses. Other callers in the file appear to use the default form, but I should check that none pass a second argument, or they will stop compiling. What the test should still pin down is the round trip: the menu entries are present and tapping the launch entry returns to LauncherPage.